Callers refer to some charge and expense kinds by other names: "Advice", "Administration", "OtherExpenses", and "AdviserFee" for the remuneration fee. Those names currently fail to resolve. Each should map to the existing kind with the same numeric value, so callers work without translating names themselves.

The charge enum in the calculators namespace defines AdviceCharges, AdminCharges, OtherCharges, All and AssetManagementCharge. ExpenseTypes ends with All = 7 and SafetyFee = 8 and also has RemunerationFee. A caller using another name, probably through Enum.Parse or serialised input, finds no member and fails. I'll add alias members that take the existing member's value: Advice, Administration and OtherExpenses on the charge enum, and AdviserFee on ExpenseTypes. A separate lookup table would also work, but aliases keep the values identical, so switch statements and stored integers behave the same. The other reference enums (LicenseType, the product and agreement enums, the fund types) get the same treatment.

The catch is that ToString on an aliased value may return either name. Code that formats these values, or compares the formatted text, needs checking. A test should parse each alias and assert it equals the original member's value. It should also confirm that no existing value has changed.